The chart series members for values, x-values, bubble sizes, chart type and related data use short, meaningless names such as ex, ew, gx_ and fd. Code that reads them, like the axis code here, is hard to follow and easy to get wrong. These members should have descriptive names.

In the axis code, the branch for category axes picks a series' reference list. It uses series.ex when the first series' Bins is not BinsTypeCategorical, and series.ew otherwise. For value axes it falls back to series.ex. From that usage, ex holds the series' value ranges and ew holds its x-value/category ranges, but nothing in the names says so. A reader has to infer this from the branch logic.

The plan is to rename the members on ChartSeries rather than add wrapper properties or comments at each call site, so there is one clear name everywhere. ex becomes ValueReferences, ew becomes XValueReferences, gx_ becomes BubbleSizeReferences, and fd becomes ChartType. Other cryptic members get the same treatment, such as gw_, hc_ and the method y.

This is a pure rename, so behavior must not change. Every consumer has to be updated in the same pass so the build still succeeds. That includes the template paginator, the series-collection helpers, ChartObject and the view model. Existing chart and axis tests should pass unchanged. Those that cover histogram bins versus categorical bins would confirm the branches still pick the same lists.